The flight-segment business objects no longer build because they still refer to enum member names that the shared and LorneLio enums no longer use, such as the kilogram weight unit and the passenger personnel type. They should compile again and behave exactly as before.

In this class, the heavy-bag threshold getter compares `WeightUnits` against `WeightUnit.Kilogram` to choose between the carrier's Kgs and Lbs thresholds. The requirements text checks `HasVettingStatusRequirement(FlightPersonnelType.Passenger)`. These members appear to have been renamed to `Kgs` and `Passengers`. Related members elsewhere probably went the same way: `CrewMember` to `Crew`, `Late` to `Delayed`, `None` to `NotSent`, and `HHmm` to `hhmm`. I will switch each reference to the new name.

I am not adding old-name aliases to the enums. That would leave two names for one value, which is a poor fit for the flags enum whose `GetDescription` output is built into status text. The logic must stay the same. No carrier still gives 0, only the kilogram unit picks the Kgs figure, and every other unit falls back to Lbs.

Tests should pin down three things:
- the threshold for Kgs, for another unit, and with no carrier;
- that the vetting requirement still appears for passengers;
- that each renamed member keeps its numeric value if it is stored anywhere, which still needs a look.

Other uses of the old names across the project also still need checking.